Cancelling a product install or uninstall does not actually stop the work that is in progress. The service receives a cancellation token, but the individual steps never see it. Download, extraction, waiting for other installers, dependency and MSI installation, uninstall and file cleanup all run to completion or keep waiting no matter what. A caller that gives up on a long download, or that is shutting down, has to wait for the whole sequence to finish. Cancellation should reach every step of both flows, so a cancelled operation stops promptly.

At present the install flow runs its steps in a fixed order. It prepares the directories, downloads the installer, extracts it, and then enters the internal lock held by `_waitForOtherInstallationsStep`. Inside the lock it waits for external msiexec activity, installs dependencies and runs the MSI. The uninstall flow takes the same lock, waits for external installers, and picks either `_uninstallMsiStep` or `_uninstallApplicationStep`. After the lock it runs `_cleanInstallationFilesStep`. Each `PerformAsync` call gets its parameters record and `installationStepId`, and nothing else. A `ct` token is already in scope in both flows, so the caller's intent to cancel exists. It stops at the service boundary.

That is why cancellation does nothing in practice. The slow parts are the HTTP download, the waits on the internal lock and on external msiexec, and the installer processes. None of them can observe the token. I want the token to flow down uniformly, next to `installationStepId`, on every step call, including the outer `_waitForOtherInstallationsStep` call that wraps the locked section. I could instead call `ct.ThrowIfCancellationRequested()` between steps in the service. That only checks at step boundaries and would still block for the whole length of a download or a wait. I could also put the token inside each parameters record. But those records describe what a step operates on, and the token is cross-cutting. Passing it as a separate argument keeps it out of the records and makes every call site look the same.

The edge cases mostly concern the lock and cleanup. If cancellation fires while the locked callback is running, the lock step has to release the lock on the way out. It probably already does so for ordinary exceptions, but I need to confirm that it also does so for `OperationCanceledException`, and that its own wait for the lock honours the token. Cancelling in the middle of uninstall throws, so cleanup is skipped and the files stay. That matches the existing comment that a failed removal leaves the files in place. I also need to check how the surrounding wrapper with "FailedToInstallProduct" / "FailedToUninstallProduct" treats a cancellation exception. It probably should not report a cancellation as an install failure, but that needs a look.

Beyond this file, the step abstraction's `PerformAsync` signature has to accept a `CancellationToken`. Every step implementation then has to use it: the HTTP calls in the download step, the file work in extraction and cleanup, the polling in both wait steps, and the waits on installer processes. A step that only accepts the token without passing it on would leave the problem in place, so each one needs review. Test doubles and mocks of the steps will also need the new argument.

Tests should check three things. First, the token given to the service arrives at each step in both flows. Second, when the token is cancelled during a given step, no later step runs; for example, cancelling during download means extraction and the locked section never start. Third, cancelling inside the locked section still releases the internal lock and skips cleanup on uninstall.